When the BVH builder removes duplicate vertices, the list of shrunk vertices is not kept in step with the main vertex list. It ends up with entries at the wrong positions and a different length. Shrunk vertex data must stay index-aligned with the vertices after deduplication, so later consumers read correct values.

The deduplication loop finds a duplicate and calls verts_.RemoveAt(innerIdx). It then remaps the primitives' vertex indices, since each primitive refers to vertices by index into the list. The second-surface path already removes the matching entry from secondSurfaceDisplacements_. The comment there explains why: a parallel array that gets out of step with the main vertex buffer makes rageCompiler choke later. shrunkVerts_ is another parallel array, and neither path touches it. After a removal, every shrunk vertex past innerIdx is paired with the wrong vertex, and the list is longer than verts_.

The fix is to remove the entry at innerIdx from shrunkVerts_ in both branches, right where the vertex is removed. The removal runs only when shrunkVerts_.Count > 0, because shrunk vertices are probably built only in some cases and the list can be empty. A test should dedupe a mesh that has shrunk vertices, through both the plain path and the second-surface path. It should check that shrunkVerts_ keeps the same count as verts_, that each entry stays paired with its vertex, and that the empty case does not throw.